Several local variables across the UI, loading and combat code have misleading names that seem copied from elsewhere. In the battle summary factory, for example, the new GameObject is called newSummaryArmory. Rename these locals to describe what they hold, so readers aren't confused, without changing behaviour.

In CreateBattleSummary the GameObject that hosts the new BattleSummaryPanel is named newSummaryArmory. Nothing about it relates to an armory. The name is unclear and probably left over from similar factory code. The same pattern shows up elsewhere. AssetLoader's singleton object is called mapInstance, its instance is called loadedBundles, and a platform suffix is called filename. The CheatConsole object is newReportPanel, and the loading-text object is pops. A purely local rename is the least disruptive fix. Pulling the repeated create-and-AddComponent pattern into a shared helper would touch more code for no real gain.

Here I'll rename it to summaryObject and update its single use in AddComponent. The GameObject name string "BattleSummary" stays as it is. So does the note that values must be set before Initialize. These are pure local renames, so behaviour can't change. A compile plus a quick check that the battle summary still appears is enough.